In the career-mode season panel setup, the Tracks and Freestyle branches use placeholder local names like seasons2 and temp1. These say nothing about what the values hold, which makes the branch logic harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

Inside the switch on Gameplay.CareerMode, the Tracks case takes the list returned by trackSeasonManager.GetPureSeasons(false) and stores it in seasons2. It then instantiates and initialises a SeasonPanel for each season. The Freestyle case builds one panel in temp1, calls InitForFrystyle on it and adds it to seasonPanels. The numbered and temp-style names suggest a clash with an earlier declaration, since switch cases share one scope. They hide meaning, so I want trackSeasons and freestylePanel. Because case scopes are shared, each new name has to be distinct from the locals in the other cases. I'll probably leave temp inside the foreach alone, since it is scoped to the loop body.

This is a pure rename. I'm not touching the oddly spelled InitForFrystyle, because renaming a method would reach other code and belongs in a separate change. The code must still compile, and a test should confirm the panel count and initialisation are unchanged for each CareerMode.